In the NIDAQmx device drivers, the counter that numbers counter-input children and chooses their timing source is named `dioCtr`. That name suggests it counts digital I/O. The name should reflect that it counts counter channels, in line with `aiCtr` and `aoCtr`, so readers don't confuse it with `dioLine` and `dioPort`.

Each of these device classes walks its child modules and keeps separate counters: `dioLine` and `dioPort` for digital lines, `dioCtr` for counters, and in some `aiCtr` and `aoCtr` for analog channels. The counter-input branch uses `dioCtr` in three places. It checks `dioCtr == 0` to give only the first counter the 1 kHz timing source, it appends the value to "-ctr" in the node name, and then it increments it. The value is correct; only the name is misleading. The "dio" prefix groups it with the digital line and port tracking, when it really counts CI channels.

I'll rename it to `ciCtr` so it matches the `aiCtr`/`aoCtr` pattern. I'll make the same change in the sibling driver files that copy this loop, so they stay consistent. Behaviour stays identical: names like "N-ctr0" and the first-counter timing choice don't change. A test should therefore confirm that the node names and the timing-source parameter are unchanged for two or more counters.